The tutorial shows its small instruction text only for an XBox pad or a keyboard. A player on any other controller gets no instructions at all, or stale ones from the previous phase. Such a pad should fall back to the general instructions with button placeholders, so every player can follow the tutorial.

In Tutoriaali, the small text for the current phase comes from ohjeTekstitXBOX when an XBox pad is detected, or from ohjeTekstitKB on a keyboard. There is no third branch, so for an unrecognised device currentSmallText is never assigned and keeps whatever it held before. The general array ohjeTekstit already exists and holds the generic wording with placeholders like [ACTION1] and [ACTION3]. Adding a final else that reads from it is the smallest fix. I could map unknown pads onto the XBox texts instead, but colour names like GREEN (A) would mislead players on other hardware, so the generic wording is the honest default.

To pin this down, I extend the existing J16 test. After the first trigger shows the XBox text, I switch InputManager.ActiveDevice to a pad named "Generic Gamepad" and let a second pass so the tutorial notices the change. The second trigger should then show "MOVING AROUND: ADVANCED" with the placeholder subtitle, and no errors should be logged.